Unit status is passed around as a plain integer, and several properties come back loosely typed. Every caller has to cast, for example writing (int)UnitStatus.Preempted when building a DispatchAssignEventInfo, comparing CurrentStatus against an int-cast enum, or casting AssignedEvent, RotationalServiceEquipment and ActiveUnit.AgencyEvent to their real types. This is noisy, and a wrong integer or a bad cast only fails at run time. Status should be handled as UnitStatus and these properties should carry their real types, so callers need no casts and mistakes are caught at compile time.

In this collection, every path that wraps a bare AgencyEvent into a DispatchAssignEventInfo passes (int)UnitStatus.Preempted as the third constructor argument. There are five such paths: the two loops that accept either an AgencyEvent or an existing element, the indexer-style setter, Insert and Add. The constructor takes an int, so the enum is narrowed at each call, and nothing stops a caller from passing any integer. Elsewhere the same pattern appears: CurrentStatus is compared to (int)UnitStatus.OutOfService, and AssignedEvent, the tow equipment and company, and ActiveUnit.AgencyEvent are all cast down to concrete interfaces at the point of use.

I am retyping the status parameter and those properties rather than adding helpers that hide the casts. Helpers would leave the int-based signatures in place and keep the loose contract, while retyping lets the compiler check every call site. Here that means dropping the cast and passing UnitStatus.Preempted directly. The value stays the same, so the status a new assignment starts in should not change. The comment saying a bare AgencyEvent starts as Preempted stays true.

Beyond this file, the DispatchAssignEventInfo constructor and any other overloads need to take UnitStatus. CurrentStatus needs to become the enum, and the properties listed above need their concrete types. Anywhere status is persisted or read from data as an int probably still needs an explicit conversion at that boundary, and that is worth a look. A test should add, insert and set a bare AgencyEvent and check that the resulting element's status is UnitStatus.Preempted. It should also cover the shared-crew check for a unit that is OutOfService with and without the shared-crew code.